The method in the Relic module that breaks a relic's break table into a dictionary uses the locals list1, list2, list3 and list. These names say nothing about what each one holds. A reader has to cross-check the ////模型 / ////ID comments and the dic.Add keys to know which list carries models, which carries stage ids, and which carries the relic itself. I want the locals renamed so each name states its contents. Behaviour, including the dictionary keys and their order, must stay exactly the same. The goal is easier review and safer future edits.

Today the method builds three lists and one source list. list1 starts with the model from temple[0].relic_id[job - 1]. list2 starts with stage id 1. list3 holds only relicID. list is the full SysRelicBreak table, which gets filtered by type into temple. The loop compares temple[i].relic_id[0] with the next row. When they differ, it appends the next row's model for this job and its id, skipping any already present. The three lists are then stored under keys 1, 2 and 3. The only things tying each list to its meaning are the trailing ////模型 and ////ID comments and the dic comment ("1:模型，2：ID，3：自己实际的模型"). That meaning is easy to lose when editing the loop, where list1 and list2 sit side by side.

I'm choosing a plain local rename: modelIds, stageIds, relicIds, and breakRows for the source table. I'm not restructuring into a typed result or changing the dictionary shape. Callers probably index dic by 1, 2 and 3, so changing the return type would force edits elsewhere, and this task is clarity only. I'm leaving temple alone. It is oddly named, but it is the filtered working set and already distinct from the new names. I'm also keeping the existing comments, since they still describe the data.

The edge cases stay exactly as they are. temple[0] is still assumed to exist, and job must still index into relic_id. The Contains checks still dedupe. Nothing outside this method changes, because the names are locals. A test should pin down identical output for a sample type and job: the same model list, the same stage ids beginning with 1, and a key-3 list containing only relicID.